Working Folder requests to the Web API fail outright when the sign-in's access token has expired or been revoked. The server answers 401, and the plug-in surfaces that as an error even though the sign-in could provide a fresh token. Users with long sessions get failures until they restart or sign in again. When the invoker is using the sign-in's token and the server refuses it, it should get a refreshed token once and send the same request again. A token passed explicitly in checkInfo should keep its current behaviour. Uploads, downloads and JSON calls should all recover the same way.

Right now the factory resolves the bearer token once, when it builds the invoker. It takes checkInfo's accessToken when that is set, and otherwise calls AuthManager.GetToken(false), then passes the result into the constructor, where it is stored in a readonly field. Each call site builds its own HttpWebRequest through CreateRequest and writes the body if there is one. It then goes through GetResponse, which turns a 503 into the server-busy COMException and a cancellation into the cancel COMException, and rethrows everything else. A 401 therefore reaches the services as a plain WebException, and nothing ever asks the sign-in for a newer token.

I want the invoker to decide where its token comes from, because only the invoker can react to a refusal. I'll move that choice into the constructor and record it in a tokenFromSignIn flag. I'll also make accessToken writable. The factory then stops computing the token, and the constructor stops taking one. That shrinks the factory's signature use, and it no longer needs the Classes namespace import, while this file now does. Any other caller of the old four-argument constructor needs a look. The retry applies only when the token came from the sign-in. A caller-supplied token is the caller's business, and swapping it for the sign-in's would quietly change identity.

Retrying is awkward with HttpWebRequest because a request can't be resent, and a body that has been written is gone. I could catch the 401 inside GetResponse, but by then the request is spent. So I'll replace GetResponse with a generic Request that takes the method and path, an optional body writer and a response reader, and loops. Each pass calls CreateRequest again, so it picks up the current accessToken, writes the body afresh and reads the reply inside a using block. The upload's writer reopens the source file each time, so a resend streams the whole file again. Send wraps its JSON body, or the zero ContentLength for non-GET calls, in a writer. Download and the upload path pass lambdas. ReadReply becomes a static reader over a response, which lets the 503 branch reuse it to read the error text.

The loop runs at most twice. The refreshed flag stops a second refresh, and the retry only happens when GetToken(true) returns a non-empty token that differs from the current one. If the refresh yields nothing new, the original 401 is rethrown as before, so the services' existing mapping still applies. Cancellation is checked first, so a cancelled request never triggers a refresh. A 503 keeps its server-busy mapping. One thing to note is that the upload deletes its file only after Request returns successfully, so a retried upload still has its source on disk.

The WebException on the first attempt still holds a response that I don't dispose before retrying. That matches the old code, which also didn't dispose on rethrow, and it is probably worth tidying later.

Tests should show that an expired sign-in token gets one refresh and the request then succeeds. They should also check that a second 401 after the refresh surfaces as a WebException without looping, and that an explicit checkInfo token never triggers GetToken(true). An upload that hits a 401 should arrive complete after the retry. The new Working Folder tests sign in through the shared "SignIn" collection, which is the right place to expire a token and watch the recovery.